The bib results adapter handles its own swipe-button taps. When the button reads "checkout" or "place hold", it casts its context to BibResultsActivity and awaits that activity's CheckoutItem or PlaceHoldItem. Otherwise it calls StartBibDetailActivity on the activity. This ties the adapter to one activity and has the adapter run async work from a click handler. The adapter should only report which action was tapped, for which row or record, and let whoever hosts it decide what happens. The Resource alias also needs to point at MyLibrary.Resource.

Right now the click listener on swipeActionTextView is an async lambda. It reads the row position from view.Tag and casts _context to BibResultsActivity. It then compares the button's text against the bib_result_checkout_action and bib_result_place_hold_action strings. For checkout or hold it sends an analytics event and awaits the activity's CheckoutItem or PlaceHoldItem. For any other label it calls StartBibDetailActivity(position). The adapter therefore knows the concrete activity type and drives its async flows. Any failure in those awaits surfaces inside a click handler, where the adapter can do nothing useful with it.

I'll add three settable callbacks on the adapter. BibOnResultClick takes the position, and BibOnPlaceHoldClick and BibOnCheckoutClick take the BibliographicRecord. The handler becomes synchronous and invokes whichever callback matches the label, using null-conditional calls so an unwired callback is simply a no-op. I'm choosing plain Action properties over an interface or C# events because each host wires exactly one handler per action, and properties keep that wiring short. The analytics calls still go through the activity cast for now, so the adapter is not yet fully free of BibResultsActivity. I'm leaving that for a later step.

Every place that builds this adapter now has to assign the three callbacks, probably to the same activity methods as before. If it doesn't, taps silently do nothing. The label comparison stays as it is, so the text-based dispatch is unchanged. The Resource alias change to MyLibrary.Resource repeats across the other adapters and has to be made here too. A test should set stub callbacks and tap each label. It should check that the right callback fires with the right position or record, and that an unset callback causes no crash.